The block that counts people who changed work items in the last seven days is hard to read. It uses a vague list name, a redundant alias of the work item service, and a needless string conversion. Tidy it so its intent is obvious, with identical results.

Right now the code copies `witService` into a local `witsvc` for no reason. It collects distinct `ChangedBy` values into a list called `rows`, which says nothing about what it holds. It also calls `.ToString()` on the result of `ToShortDateString()`, which is already a string. The query, the seven-day cutoff and the dedupe-by-`Contains` logic are all fine. The problem is only readability. I'll query `witService` directly, rename the list to `activeUsers`, and drop the redundant conversion.

I'm deliberately not switching to a HashSet or LINQ `Distinct`, and I'm not changing the culture-dependent short date in the WIQL string. Either could alter behavior, and this is meant to be a pure cleanup. The comment about the midnight cutoff still applies unchanged. A test, if any, should confirm that `users` still equals the number of distinct `ChangedBy` values returned for the same query.